In the main menu code, the bare name `Voice` no longer reliably points to the shared voice-prompt helper in `DrasaRia.Common`. Every button, shortcut and scan prompt (reprint, gift, discount, suspend, delete and so on) must keep playing its spoken cue exactly as before.

Today the main menu handlers play their sound cues through unqualified calls such as `Voice.ReprintSalesdocVoice()` and `Voice.ZengsongVoice()`. Each call sits behind a config check, usually `IsOpenMainBtnVoice == "1"` and sometimes `OpenScanSuccessVoice` or `OpenItemNoExist`. Inside `namespace DrasaRia.MainMenu`, the name `Voice` probably now clashes with another type or member of that name. That makes the calls ambiguous or binds them to the wrong thing, and the whole class of prompts is at risk.

I'll write out the full name, `DrasaRia.Common.Voice`, at each call site. An alias per file or renaming the other `Voice` would also work. The full name is local and explicit, though, and it does not touch anything outside these handlers. The config checks and the call order around each prompt stay as they are, so behaviour should not change. Every file in the menu that still calls `Voice.` needs the same edit, and the rest still need a look. A test should confirm that the project builds and that each prompt still plays only when its setting is "1".